The EWS connection class exposes the impersonation account's password under the name EWSUserLogin, backed by a field called ewsUserLogin, and its doc comment calls it a login name. The value is actually a password. It is passed to WebCredentials and copied into tuPassword. The misleading name invites misuse. The property, field and comment should say "password", with behaviour unchanged.

Today the class stores the value in ewsUserLogin and exposes it through EWSUserLogin. The summary comment says "LoginName für den Impersonationszugriff". The value is only ever used as a secret. When impersonation is off, it is the second argument to new WebCredentials(ewsUserName, ewsUserLogin, tuDomain). It is also assigned to tuPassword when neither impersonation nor LoadTestData is active. So the name is simply wrong. I rename the property to EWSUserPassword and the field to ewsUserPassword, and fix the comment to "Passwort für den Impersonationszugriff". Keeping the old name and only adding a comment would leave the confusion in every caller.

The public property changes name, so every caller must follow in the same step. That includes the sync account's ewsUserlogin field, the administration forms' text boxes and assignments, the sync job that sets WebService.EWSUserLogin, and the column-name constant. The stored column stays "altEXSLogin". Only the C# identifier changes, so existing data still loads. There is no behaviour to test beyond the build. At most, a check that credentials still receive the entered password would cover it.